With multiple cursors, inserting single-line text can leave a cursor at the wrong column instead of right after the text it just inserted. Removing text that lies on a single line can also misjudge how much was taken from the end of the range. Cursors should stay correct after each edit.

In the removal loop, the first line records firstRemovedChars and an else-if records lastRemovedChars when i equals lineCount - 1. When lineCount is 1, that single line is both first and last, but the else-if is never reached, so lastRemovedChars keeps whatever value it started with. I am turning the else-if into a separate if so that a one-line range fills both values. Multi-line ranges behave as before, because for them the first and last lines differ. A test should remove text inside one line and check the resulting position.

In the per-cursor insert path, after Insert2 at pos, a single-line insert sets pos.Character from insertCharacter plus value.Length. insertCharacter is probably a column taken once rather than per cursor, so any cursor whose column differs ends up misplaced. Each cursor's own pos.Character is where Insert2 placed the text, so I am adding value.Length to that. The multi-line branch, which reads the new line's length, is already per cursor and stays as it is, and so does the line shift. A test should put cursors at different columns, type one line of text, and check that each cursor lands after its own inserted text.